Reading progress breaks on machines whose regional settings use a comma as the decimal separator. The reader page reports a value like "Percent:12.5;40", but parsing it fails or gives the wrong numbers there. It should parse the same way everywhere. Separately, picking BookMark from the menu silently ignores script failures, so users never learn why nothing happened.

The script-notify handler splits the payload after "Percent:" on ';' and passes both parts to float.Parse, then to vm.ApplyBookRead. float.Parse with no format provider uses the current culture. The page produces its numbers with a '.' decimal point, so under a culture like de-DE "12.5" is either rejected or read with the dot as a group separator. I'll pass CultureInfo.InvariantCulture to both parse calls, since the string is machine-made data, not user input. I'm not switching to TryParse: a malformed payload, or one missing the second part (which still throws IndexOutOfRangeException), is a separate matter. I'll update the comment to say parsing no longer depends on the culture. A test should run the parse under a comma-decimal culture and check that "12.5;40" gives 12.5 and 40.

In the menu selection handler, the BookMark case wraps InvokeScript("GetSelectedText") in a catch that throws the exception away. Only that entry catches errors. I'll bind the exception and show its Message in a MessageBox, so a failing script becomes visible instead of silently doing nothing. The other cases stay as they are, and the comment needs to say this entry now reports the error.